The update-check code is harder to read than it needs to be. The method that builds the SOAP envelope calls the service namespace by a name, localHostNameSpace, that describes where the URI happens to point rather than whose schema it is. It also stores the finished element in a variable only to return it on the next line. Nearby code has similar clutter: explicit delegate construction for event handlers and a redundant cast. I want this tidied up so the request is easier to follow and maintain. The XML sent to the server and the runtime behaviour must not change.

The method builds one XElement tree: a SOAP Envelope carrying the xsi, xsd and soap namespace declarations, a Body, and a CheckForUpdates element. Inside that go product, currentVersion (Major.Minor.Build), language (the three-letter Windows language name of the current UI culture), empty keyType, key and processor elements, os, dotNet from _dotNetRegistryReader, bitness chosen by IntPtr.Size, and KeyVersion set to "0". Every child element is qualified with the namespace held in localHostNameSpace. The tree is put into soapElements and then returned straight away.

Nothing here is broken; the problem is readability. The name localHostNameSpace talks about the host in the URI, but what matters to a reader is that this is the TorroTro service namespace, which is also what the response parser matches against. I will rename it to torroTroNamespace. An attribute-based or serializer-based rewrite of the request would be a much larger change and could alter the output, so I am not doing that. The temporary soapElements variable adds nothing, so the method will return the constructed element directly. The namespace URI, the element names and their order, and the values inside them all stay the same, so the serialized envelope is the same as before.

The related files need the same kind of tidying. In the response parser, the cast on the namespace string becomes an ordinary XNamespace declaration using the implicit conversion. The download wrapper and the main class subscribe and unsubscribe handlers with explicit new EventHandler(...) construction; the method-group form does the same thing. Removal still works because delegates built from the same method and target compare equal. In the factory, the (IOauth2AccessTokenProvider)null cast becomes a plain null, and the now-unused using goes away. Before I do that I need to confirm that UpdaterApiConfiguration has no other constructor overload that would make a bare null ambiguous or bind it to a different parameter. If there is one, the cast has to stay.

Tests should compare the serialized request against an expected XML string. That means the same root name and namespace declarations, the same child names in the same order, and the same values, including bitness and the version formatted as Major.Minor.Build. Since this is a pure refactor, a test of the response parser for NextVersion, DownloadLink and InfoLink should still pass unchanged. A test that subscribes a handler, disposes the wrapper, and checks that the handler is no longer invoked would show that unsubscribing still works.